The transit module's TBDD print, which shows a declaration's XML with its descriptions and stamp, has no test. A broken print could ship unnoticed. I want a test that renders it from a small transit declaration and confirms the key values appear in the PDF.

The print that ModulTranzitVydanyController triggers is ZallaDor.Reports.TDDReport.TBDDFullReport. It is built from the declaration's XML string and a DescriptionHelper. I'd add it next to the existing report test in this class, which renders through ReportPdf.Text and asserts each expected value is contained in the extracted text. Feeding a minimal TcpV XML string avoids needing a stored document or server, so the test stays a plain fact. The XML carries the MRN in H01, the principal in TP01 and one goods item in G with a description in G04.

The constructor takes four boolean switches after the helper. I'll pass true, true, false, false and probably should check what each toggles. The test should pin the MRN, the principal name and the goods description, including Czech diacritics so text extraction with non-ASCII is covered.